Several scene bugs show up when playing through the world. Returning to the main menu leaves extra copies of the UI audio and scene managers behind. A door's knock sound can fire more than once. When two patrol enemies stand near a trap and one walks away, the wrong one loses its trap-range flag. Each should behave once and per object, and regression tests should cover all three.

The singleton managers (UIAudioManager, ScenesManager, AudioManager) handle a duplicate by calling Destroy(this). That removes only the component, so the GameObject, which DontDestroyOnLoad keeps alive, survives every trip back to the menu. Destroying gameObject instead gets rid of the whole duplicate. In the world test I want to count transforms named "UIAudioManager" or "ScenesManager" after MainMenu and expect exactly two, one of each. Trigger callbacks in Unity still reach a MonoBehaviour after it is disabled. So SingleDoorShut and SaveCheckpoint, which set enabled = false to mark themselves spent, can fire again. Guarding on enabled is simpler than tearing down colliders. The locked-door test should then find "[sound] knock" in Host.log exactly once, which I believe comes from that door path, though I should confirm.

CheckRange's OnTriggerExit clears the range flag through a stored interactPEnemy reference, probably whichever enemy entered last. With two enemies, the first one leaving clears the second. Using other.GetComponent<InteractPEnemy>() targets the enemy that actually left. The test spawns two tagged enemies at the same spot, moves the first away, and asserts that the second is still in range and the first is not.